Plate validation in the stencil control only works for layouts with exactly 6 digits and 8 characters in total. Stencils with other segment layouts reject valid plates, and shorter or partial input can be accepted wrongly. Validation should follow whatever layout the stencil's segments actually define.

Right now the validation method hard-codes two lengths. A 6-character input is walked against the non-dash segments, and an 8-character input is walked against every segment, dashes included. Those numbers only fit layouts with 6 digits and 2 dashes, such as 2x'9', '-', 2x'9', '-', 2x'9'. Any stencil whose Segments describe a different shape falls through to false. Worse, each branch ends with an unconditional return true, so if the segments consume fewer characters than the input has, the leftover input is never checked.

I want the expected lengths to come from GetSamplePlate(), which probably renders the layout with its dashes. The digits-only length is that string with the dashes stripped, and the full length is the string as-is. After each walk I'll return true only when the index has advanced to plate.Length, so every character is consumed. I'm relying on GetSamplePlate matching what the Segments loops consume; that needs a look.

Tests should cover both forms for the existing layout, both forms for a different layout, and inputs of any other length being rejected.